A few tests in the common test suite are brittle or hard to read. The process-output test sleeps for a fixed time after the process exits, hoping that a background child's last line has arrived by then. It also never disposes the process. The bundle-download test repeats the same failing-task setup twice, clearing and reusing one shared failure list, and it asserts on the refused case only after the server has gone away. The goal is for these tests to rely on real completion instead of guessed delays, release what they start, and state each failure case once and clearly.

In ProcessOutputEndsAfterItsLastLine_EvenWhenReadAfterTheExit, the shell prints "first" and then leaves a background child that prints "last" after about 0.3 seconds. The test calls WaitForExit() and then sleeps for 500 ms before it subscribes. That sleep is a guess about timing. With output redirected, the parameterless WaitForExit() waits until the redirected stream reaches its end, which happens only once the background child has closed its copy of stdout. So the sleep adds nothing, and what the test should really pin down is that the observable still delivers "last" and then completes even when it is subscribed after the exit. I'll drop the sleep and leave a short comment saying that WaitForExit covers the output. I'll also make the process a using declaration so it gets disposed.

The bundle test builds one Sequential called "missing" and another called "refused". Both carry an ExceptionAction that appends to a single shared failures list, and the list is cleared between the two cases. The refused assertion is made after the using block for Serve has ended. I want a small local function that takes a URI, builds a fresh Sequential with its own list, chains DownloadAndCreateBundle into a CustomInput, starts it, waits with Play.UntilInTime until there is a failure, and returns the single message. Each case then becomes one assertion: "not stored in cache" for the missing bundle, and "refused.bundle" for the error-page server, asserted inside the using block while the server is still up. Because each call gets its own list, no state can carry over between the cases. Keeping Single() preserves the check that exactly one exception was reported.

Separately, the puzzle test in MiniGameTests changes with this. Its sceneLoaded handler now checks only the scene name before it fetches the pieces and removes the fourth one. It no longer silently skips when the count is not four.